TryGetDimTable hard-codes the Navision table numbers 480 (Dimension Set Entry) and 352 (Default Dimension), and also field number 1 as the TableID filter. The bare numbers make the dimension-table lookup hard to read and easy to get wrong. It should refer to these tables and fields by meaningful names, the same way the other provider's matching method does, with the same behaviour.

Today TryGetDimTable returns no dimension table when the source table is 480 or 352 itself. If the source table has field 480, it takes table 480 from the schema. Otherwise it tries table 352 and filters its field 1 on the source table number. If ReadRecords returns no row, it clears dimTable. The numbers 480, 352 and 1 appear as raw literals. They mean nothing unless you already know the Navision schema. The same method in the other provider is being moved to named NavTables constants, and the two versions should read the same. So I replace the table ids with NavTables.DimensionSetEntry.Id and NavTables.DefaultDimension.Id, and the TableID field with NavTables.DefaultDimension.Fields.TableID.

The check on sourceTable.NavFields.Contains(480) tests for a field number, not a table id, so I leave it alone. Reusing the table constant there would only blur the meaning. I still need to check that the new constants hold exactly 480, 352 and 1. If they do, behaviour stays the same. The existing tests for dimension-table resolution should pin this down. They should cover a table that has field 480, a table with Default Dimension rows, a table with none, and tables 480 and 352 themselves.